The activation state that marks an entity as fully in use is named inconsistently with its counterpart, NotActivated, and that naming has already caused checks to be read the wrong way round: standard details, for example, get the wrong check depending on their state. Activation also reports success even when entities had the wrong state or their files could not be resolved. The active state should be called ActivationStatus.Activated throughout the system. Every consistency and activation check should keep its current meaning under that name, so that callers can rely on the state and on the result they get back.

This file compares against ActivationStatus.Active in several places. The container consistency check returns success early for any container that is not Active. The container-detail check sends details of an Active parent container to CheckActiveContainerDetails, and other details only get their paths checked. SetActivationState adds a default printer calibration to each container that has none when the target state is Active. The paper-type and printer-type checks require at least one known type to be Active. The printer error message is built by appending the names of types that were found but are not Active. Every one of these reads the same enum member.

The enum member is being renamed to Activated so that it pairs with NotActivated. Elsewhere in the same namespace the standard-detail check compares against NotActivated, but its summary says it tests whether the detail is activated. That is the kind of mix-up the old name invites. I want a plain rename, not an alias that keeps Active alongside Activated. With an alias, two spellings of one state would live side by side. With a rename, the compiler flags every site that still uses the old name, and I update each one mechanically.

The point here is to keep every meaning the same. Each equality test stays an equality test, and each inequality stays an inequality. Null paper and printer types, which come from unknown ids, are still skipped. The printer message still lists only types that were found but are inactive. The early success for non-activated containers stays as it is. The using for QUARORIO.CP.CaliSetSettings is probably no longer needed by anything in this file, so I drop it. I still need to confirm the build stays clean without it.

Other code has to move with this. The generic activation logic filters on the same state in several places and also needs the rename. Its TryActivate currently traces unresolved entities and returns success regardless. It should add an error for them to its nested results and return the corrected result, so that callers actually see those failures. The standard-detail check should compare against Activated, so that only activated standards take the pre-activation path, as its comment describes. A small interface exposing a calibration set's ActivationStatus is also coming in.

Tests should pin down the following. An activated calibration set with its files present passes the consistency check. A container in any other state passes without file checks. Activating a container gives it a default printer calibration. The printer-not-found message names inactive printer types but not unknown ids. On the activation side, an entity whose files cannot be resolved should make the overall activation result fail, where it used to succeed. Activated standards whose MX contone profile is missing or has a mismatched checksum should be caught.